In a multi-store setup the WiserNotify plugin picks its settings by whichever store the admin happens to have selected in the store scope, not by the store the visitor or order belongs to. A per-store override of Enable, the pixel code or the API key then leaks across stores. Each store's storefront pixel and order notifications should follow that store's own settings.

Today the widget view component and the order-sync loop both call GetActiveStoreScopeConfigurationAsync and load WiserNotifySettings for that scope. That value is the admin's configuration scope, a back-office choice that has nothing to do with the request being served or the order being sent. So if an admin scopes to store 2 and sets Enable off with an override, that setting can end up governing visitors of store 1, and store 1's orders can be posted with store 2's key. The fix is to key settings on real ownership. The widget loads by the current store's Id, and each order loads by order.StoreId, with its inline comment updated to match. Reusing the scope value and merely resetting it is not enough, because the scope stays wherever the admin left it. Separately, I'll switch the response readers from ASCII to UTF8 so non-ASCII replies aren't mangled to '?'.

The tests should pin both paths down. In the first, store 2 overrides Enable to false while the admin is scoped to it. After the scope goes back to 0, the default host still shows the pixel, and the store-2 host on port 5001 does not. In the second, the admin is left scoped to store 2 with an "unknown" API key override, and orders placed in store 1 still arrive with store 1's key.